The map object list UI never stops listening to the shared map object list and the active map object count. Once a list is destroyed, the source lists still hold it and keep calling refresh on a dead component. That leaks memory and can cause errors. A destroyed list should stop receiving those updates.

Today the component's setup hooks TryRefresh onto allMapObjects.OnValueChanged, and the comment says plainly that subscriptions are never removed. OnDestroy only disposes _controller. The setup probably also subscribes TryRefresh to AppManagers.ContentManager.Instance.ActiveMapObjectCount.OnValueChanged; I need to confirm that in the init code before I unhook it. The source lists outlive the component, so every list that gets destroyed stays reachable, and its refresh keeps firing on a destroyed MonoBehaviour.

The setup receives allMapObjects as a parameter and does not keep it, so I'll store it in a _allMapObjects field. OnDestroy can then unsubscribe from the same instance. I'll guard both unsubscribes on that field being non-null, so an instance destroyed before setup does nothing, and I'll update the comment. It still needs checking whether ContentManager.Instance can be null during teardown at application quit. The searchField listener probably dies with the field itself. A test should destroy an initialized list, raise OnValueChanged on both sources, and confirm TryRefresh does not run. It should also confirm that destroying an uninitialized list does not throw.